The report slot info loader picks the report date from the taxpayer type, using a comparison against a taxpayer-type enum that no longer suits this code. Individuals should get the individual-specific report date (#94391), and other taxpayers the general date. The comparison should use the current shared domain enum.

When `dto.TaxPayerType` is set, the loader fills `VReportSlotInfo.propSLOT_DATE_OF_REPORT` with `dto.SlotDateOfReportFl` if the type equals `(int) TaxPayerTypes.PhysicalEntity`, and with `dto.SlotDateOfReport` otherwise. That comparison depends on the `TaxPayerTypes` enum. I want to switch it to `TaxPayerTypeEnum.Individual` from `DrasaVex.Domain.Enums`, which needs a new using directive. A related file in this batch also drops an old `CBRFUtils` static import, so the move away from older helpers probably goes beyond this file.

I am keeping the branch shape and the null guard exactly as they are. Only the enum member in the comparison changes. The cast to int still works, but I need to confirm that `TaxPayerTypeEnum.Individual` has the same integer value that `TaxPayerType` holds for individuals. If the values differ, individuals silently get the general date. A test should load a DTO with the individual type value and check that the slot date comes from `SlotDateOfReportFl`. It should load a legal-entity type and check for `SlotDateOfReport`. It should also check that a null type leaves the property untouched.